The main window gives no way to reach two things that users need. A publisher's own sales are not reported by any retailer, but there is no menu command to record a self sale. There is also no way to read the program's help from inside it: no Help menu, and nothing that opens the help page shipped with the program. Add a File menu command for entering a self sale, usable only while a publisher file is open. Add a Help menu that opens the shipped help page in a tab of the main window, as the other views already do.

Right now the form's menu bar has only File and View. File holds New, Open, Close, Import and Exit. View holds Home, which switches to the home tab. The method that toggles menu items when a publisher file opens or closes sets Close, Import and the whole View menu by whether a file is open, and it sets the window title to match. Views open in tabs through AddView, so any new screen that ought to live beside the others in the tab control has an obvious way in.

I'm putting the self sale command in the File menu, directly after Import, because both are ways of getting sales into the open file. Entering a sale is a one-off form the user fills in and then dismisses, so a modal dialog shown with the form as its owner and disposed through a using block suits it better than a tab. Recording a sale only makes sense when a publisher is loaded, so I'm adding it to the same enable/disable method as Import so it follows the open state.

The help viewer is different. It is a browser the user may keep open while working, so it belongs in a tab through AddView titled "Help". I'll give the form a public ShowHelp that creates the viewer, adds it, opens Help/index.html under the application base directory, and returns the viewer, so a test can inspect it without clicking through the menu. The Help menu stays enabled with no file open, since reading help needs no publisher. The help page itself and the viewer class are part of this work elsewhere. The viewer's back and forward buttons need arrow images, and those are only blank placeholder bitmaps for now. Calling ShowHelp twice probably opens a second tab. I'm accepting that for now.

The test should build the program fixture with no file open, call ShowHelp, and assert that the viewer's parent is a TabPage labelled "Help". It should check that the viewer contains exactly one WebBrowser and a menu with Back and Forward, both disabled at the start, and that the shipped index.html exists in the output and carries the version element. That proves the page is copied beside the program.